When a receipted income bill is restored from its receipt, its cash entries should vanish from the subject report for the cash subject. Today the test only checks the raw flow rows for the receipt. The report view also needs checking, so restored receipts do not appear as income.

The restore test already checks several things. The liabilities go back to OTHER_BAR with an empty ReceiptGUID. The bill gets a write-off code starting with "1Z". The raw Flows query for the receipt number returns no rows, and the cash balance from Subject.QuerySubjectBalance equals the earlier value. What it never checks is the report path. AssetFlow.GetSubjectReportFlows for Subject.CASH_GUID over today's range is probably built differently from the raw flow table, and it could still list entries for a receipt that was undone. Users read that report, so it matters more than the raw rows.

I am adding one assertion after the Flows check and before the balance check. It says no report flow for cash today carries the restored receipt's ReceiptNumber. I am matching on the receipt number instead of comparing counts, because other tests may post cash flows on the same day. The assertion pins down that restoring removes the receipt from the report. If it fails, the restore code or the report query will need a look.